Deserializing from a file path fails when the file is read-only or is already open elsewhere, for example by another reader or process. Loading an object from a file should only need read access and should coexist with other readers, so these helpers stop throwing access or sharing errors.

The path-based Deserialize overloads here, both the XmlObjectSerializer-generic one and the BinaryFormatter one, open the file with new FileStream(filePath, FileMode.Open) and nothing else. That constructor asks for read/write access. It also gives a sharing mode of FileShare.Read, which lets others read but not write. So a read-only file, or a read-only location, throws UnauthorizedAccessException. Two concurrent loads of the same file, or a load while another handle has it open, throw IOException. Yet all the method does is read.

I'll pass FileAccess.Read and FileShare.Read explicitly rather than reaching for File.OpenRead. That keeps the existing using/FileStream shape and states the intent at each call site. FileShare.Read still refuses writers while we read, so we never read a half-written file. It does mean that if another process currently holds the file open for writing, the open will probably still fail, and that is acceptable. The same pattern exists in the XmlSerializer-based helper and should change with it, and any other path-based readers in the project deserve a look. Tests should deserialize a file marked read-only, and deserialize while another FileStream holds the file open with read sharing.